Two things in the existing-projects area misbehave. First, after "Obriši projekt" deletes a project, the orb menu's recent-projects list still names it. Users can see and pick a project that no longer exists. Second, during "Uvoz projekata", if a project is opened and then closed before the import form is cancelled, the application does not end up back on the start page. A later import then starts from the wrong state. The recent list should always match the project list. Ending an import should always return to the start page, however the user moved around in between.

The delete path rebuilds the project tiles through `PrikaziProjekte`, but nothing rebuilds the orb's recent-projects list, so a deleted project stays there. The simplest fix is to have `PrikaziProjekte` also call `ucRibbonMain.LoadRecentProjectList()`. Every place that refreshes the tiles then refreshes the recent list too. That covers delete, import end and probably other refreshes, without patching each caller. The cost is that the recent list is rebuilt more often, which should be cheap.

When an import ends, it currently calls `SetPreviousApplicationState()`. That works only if the previous state is still the start page. If the user opens a project from "Postojeći projekti" during the import and closes it again, the previous state has moved on, and the import returns to the wrong place. An import can only start from the start page, so I set `ApplicationState` to `StartPage` directly and put a comment explaining why. I also dispose the import form once `FrmUvoz` is cleared, so a second import gets a fresh form and not a stale one.

The tests should pin both behaviours. In the delete test, after deleting the project, the orb's `RecentItems` should list only "1. Kuća B". The import test should extend the existing scenario. Start a second import with the same archive, switch to "Postojeći projekti", open and close "b.kip", and cancel the import form. Then start "Uvoz projekata" again, answer its file dialog with cancel, and assert that the state is the start page. The item text format "1. Kuća B" depends on how `LoadRecentProjectList` numbers its entries, so that format still needs a check.